The tests put the player's car at a spot on the main road in two places, with the same code copied in each. One test file has a ParkBefore helper, and a traffic test repeats the same steps inline. Tests should have one shared way to place the car on a main-road block, in the right lane and facing along the road. That removes the duplication and keeps the placement logic consistent.

Right now the conversation and stop tests use a private ParkBefore helper. It takes a stop RoadBlock and an offset, looks up mainRoadBlocks[stop.blockIndex - blocks], sets the player's position to that block's TransformPoint at (0.25, 0, 0.5), copies the block's rotation, and sets realDirection and desiredDirection to its forward. The traffic test near the road's end does the same steps by hand with a local driver variable. The helper is built around stops, so it doesn't fit the road-end case, and that is probably why the code got copied.

I'll put a shared helper in World that takes the MissionManager and a plain block index. Callers then pass stop.blockIndex - 2, stop.blockIndex - 20, or primary_road_length - 20. This is more general than keeping a stop-based signature. ParkBefore goes away. The road-end assertion message then reads rg.playerCar.currentRBIndex, since the local driver variable no longer exists. Behaviour should stay the same, so the existing tests that stop at hitch1, bank, and disco and reach the road's end should still pass unchanged.